This model class in ErpWeb.Services.Models is read and written by DTO readers and search code that expect columns such as ProbateFK, EquipmentFK, AddressLocationFK, CurrentValuation, Notes and the audit and row-version fields. The class declares none of them, so callers cannot bind to them. Every column those callers use should be a property on the class.

Right now the class has its row-navigation helper. That helper builds a query string from `SysDataSP`, session values, the search text and the id, using `A.OTWB.B(...)` lookups whose purpose is unclear, and I leave it alone. The callers, though, refer to column properties the class never declares, so they cannot compile or map against it. The sibling probate asset models have the same gap, and each needs its own set: equipment here, land, shares, bank accounts, expenses. The simplest fix that fits the existing style is to declare public auto-properties directly in the class, not to change the callers.

I match the types to how the columns behave. Keys and required values are non-nullable: `EntryID`, `ProbateFK`, `EquipmentFK`, `AddressLocationFK`, `CurrentValuation` as decimal, and `IsDeleted`. `ProbateAttachmentFK` and the `CreatedBy`/`CreatedOn`/`UpdatedBy`/`UpdatedOn` audit fields are nullable, and `SysRowVersion` is a long. The class is probably partial, so I need to check that no other part already declares any of these names, because that would be a duplicate-member error. A test should confirm the project builds, that a reader fills every property from a row, and that null audit and attachment columns come through as null instead of failing.